Every time the drop-down button on the custom combo box is clicked, a new drop-down popup and a new host for the list are created and never cleaned up. Over a session these pile up, and under Mono their finalizers crash the application at exit. Opening and closing the list should leave nothing behind, so the app shuts down cleanly however often the list was shown. In font-family mode the already built list should still be reused between openings, and all remaining resources should be released when the control itself is disposed.

Right now the click handler gets `customComboBoxDropDown`, either newly built or, in font-family mode, the existing list. It then always wraps it in a new `ToolStripControlHost` and a new `ToolStripDropDown`. Nothing disposes the old ones, so each opening leaves a popup and a host alive until finalization. That is the pile-up that crashes Mono at exit. The `toolStripControlHost != null` check right after `new` is also pointless, since it can never be null there.

I keep one new `ToolStripDropDown` per opening, because a closed popup is not something I want to reopen, and I dispose it once it has closed. I subscribe to its `Closed` event, but I don't dispose inside the handler, because ToolStrip is still raising events and touching its state at that point. A `BeginInvoke` pushes the disposal until after the close has finished. For the host I only create a new one when there is none yet, or when its `Control` is not the current list. When the list is rebuilt it gets a fresh host, and the reused font-family list keeps its own.

Disposing a drop-down also disposes its items, and so the host and the list inside it. That is fine when the list is rebuilt next time. In font-family mode it would destroy the list I want to keep. So when `DisplayFontFamilies` is true, the handler first removes `toolStripControlHost` from the closed drop-down's items and then disposes it. The host reads the current field, and that should match since a font-family reopen keeps the same host. Because the surviving host and list are not children of the combo box, its `Dispose(bool)` also has to dispose `toolStripControlHost`. In the non-font case that host may already have been disposed through its drop-down. A second `Dispose` is probably harmless, but I want to confirm it.

A test should open and close the list many times in both modes. It should check that each closed drop-down ends up disposed. In font-family mode the same list and host should come back on the next opening, with selections still working. In the other mode a new list and host should be used. Finally, the application should exit cleanly under Mono after many openings.